On Linux under Mono, the program's links don't open. When a user answers Yes to the Lite screen recorder's prompt to get the Pro version, the download page should open in their browser. Today that click can fail, so the user never reaches the page.

In the screen recorder's Lite prompt, answering Yes passes the download address straight to Process.Start. On Windows the shell opens the browser. Where starting an address that way fails, as under Mono, it throws a Win32Exception, and nothing here catches it. Several other places hand a URL to Process.Start in the same way: the Lite prompt in RecordVideo, the Twitter and Vimeo authorisation pages, and the upload notification in Landalia2. So the fix belongs in one shared routine in General rather than a try/catch at every call site. That routine first tries Process.Start as today. On a Win32Exception it launches xdg-open with the URL and UseShellExecute off.

Here the call simply switches to that routine, and the URL and the Yes condition stay as they are. If xdg-open is missing too, the second start still throws. Whether this caller or its callers handle that still needs a look. A test should check that the expected page is actually handed to the browser exactly once. The Vimeo linking test does this for the authorisation address.